On Mono, picking an assistant from the assistant drop-down in the speech form does nothing, because the handler that sets the current assistant never runs there. Choosing a provider from the list should switch the assistant on Mono as it does on Windows.

cbo_Assistant_TextChanged handles only cbo_Assistant.TextChanged. It exits on empty text, then looks up CurrentAssistant in AssistantProviders by a lower-cased name match, and any exception goes to storeException. On Mono a DropDownList combo raises no TextChanged, only SelectedIndexChanged, so a pick from the list never reaches this code and CurrentAssistant stays as it was. The cleanest fix is to have the same handler also handle SelectedIndexChanged. I won't write a second handler, since the body already reads cbo_Assistant.Text.

On Windows both events can probably fire for one pick, so the handler runs twice. It is Async Sub, so those runs could overlap, and the body needs a look to be sure a second pass is harmless. The cbo_AssistantModel handler gets the same pair of events. Separately, the registry lookup in modAssistant should compare names case-insensitively rather than expect a lower-case stored value. A test should check that a SelectedIndexChanged pick alone sets CurrentAssistant, and that a mixed-case registry value still resolves.